The JNI callback marshalers for MediaBrowserServiceCompat, including the OnBind and OnGetRoot thunks, store each result in a temporary `__ret` only to return it on the next line. This adds noise across code that is already dense. We want these callbacks to return their results directly, with behaviour unchanged, so the bindings are easier to read and review.

Right now each native callback thunk fetches the managed `__this` and its arguments through `Java.Lang.Object.GetObject` with `DoNotTransfer`, calls the managed override, and assigns the result to a local `__ret`, of type IntPtr for OnBind and OnGetRoot. It then returns that local straight away. For OnBind and OnGetRoot the value is `JNIEnv.ToLocalJniHandle(...)` of the override's result. Nothing happens between the assignment and the return: no cleanup, no logging, no handle disposal. So the temporary does no work. Returning the expression directly is the same thing. The local-reference semantics the OnGetRoot comment describes stay exactly as they are, because the same `ToLocalJniHandle` call produces the value.

The same pattern shows up in the binder-style OnTransact thunk, which returns a bool, so I'll collapse that one too for consistency. I'm leaving the `#pragma warning` blocks and argument marshaling alone. A test doesn't need new behaviour. It only needs to confirm that the bindings still compile and that OnBind and OnGetRoot still hand Java a valid handle, including a zero handle when the override returns null.